The query design grids, dg_Include and dg_Exclude, are read and written all over the code through bare column numbers. Cell 3 is the code, cell 2 the type, cell 1 the include/not checkbox, cell 6 the work count, and in the exclude grid cell 0 is the type and cell 1 the code. Nothing says what each number means, and the two grids number the same concepts differently. This makes the code hard to read and risky to change: any reordering of columns silently breaks drill-down, VCC, import and count logic. Every grid cell access should refer to its column by a meaningful name, with behaviour unchanged.

Right now this file reaches into the include and exclude grids by position. When a row is added, Cells[1] is set to 1 to tick the checkbox. The drill-down and VCC builders check Cells[1].FormattedValue together with Cells[2] being "DRILLDOWN" or "VCC", and then append Cells[3]. In the exclude grid, Cells[0] is compared against the type strings and Cells[1] supplies the quoted code or category. The count-refresh loops match dg_Include[3, row] against a token, write the count into column 6, and check column 2 for "IMPORT". Anyone reading these has to remember that column 1 of the include grid is a checkbox while column 1 of the exclude grid is a code. That asymmetry is exactly the kind of thing that produces a wrong-column bug.

The root cause is that the layout lives only in the designer and in people's heads. My fix is a single enum, DexGridViewColumns, with members named per grid. Include-grid columns carry the dgVQDesign_ prefix: Not, Type, Code, WorkCount and RecCount. Exclude-grid columns carry the dgVEXQDesign_ prefix: Type and Code. Every access casts the enum member to int. I want one shared enum rather than per-form constants because several files touch these same grids: the import-rename code, the segment-by-value count code and the code-existence checks. They all need to agree on one definition.

I also considered looking columns up by designer column name, Cells["colCode"]. I'm choosing not to. It would depend on names I would have to audit in every form, it replaces a compile-time reference with a string, and it changes lookup semantics. An enum cast keeps the exact integer indexing the code already uses. The numeric values must match what is used today: Not=1, Type=2, Code=3, RecCount=5 and WorkCount=6 for the include grid, and Type=0 and Code=1 for the exclude grid. If any value is off by one, the refactor quietly changes behaviour, so I'll check each member against the old literal it replaces.

Edge cases are behavioural no-ops as long as the values line up. The loops differ in their bounds: the include scans here run to Rows.Count, the exclude scans to Rows.Count - 1, and the count refresh to RowCount - 1. I'm keeping all of them as they are. The Value.ToString() calls that could throw on an empty new-row cell also stay untouched. This is purely a naming change, and mixing in fixes would make it harder to review.

Other files have to change in the same sweep, or they will still carry bare indices that drift from the enum. That means the import rename loops that rewrite the _I and _E codes, the SBV/VCC count recalculation that writes RecCount, and the helper that checks whether a code is already present in either grid. I'll search the project for dg_Include[ and dg_Exclude.Rows patterns with numeric literals and convert the remaining ones. Any grid I can't map confidently I'll leave for a closer look rather than guess.

A test should pin down that nothing observable changes. Build a form with both grids populated with drill-down, VCC, import and segment-by-value rows, a mix of ticked and unticked include checkboxes, and some exclude rows. Then assert that the generated include and exclude strings and category lists are identical to what the old logic produced. Also assert that the work count lands in the same column for a matching token. A small test asserting the enum's integer values guards against later reordering.